The shared ball counter in UseBallCount is called "use count", but it starts at 3 and drops with each throw, so it really holds the balls left. Comments already disagree about its meaning. It should be renamed so scoring, stars and loss checks read correctly.

In the ball script, a release decrements UseBallCount.m_i_ball_use_count in two places. The mouse path sits behind the m_e_ball_less_count enum gate, so it drops once per throw. The other path, which sets useGravity and JudgeGame.m_b_Judge_hit_ball, decrements without a gate. Elsewhere the field is reset to 3 per level and compared against 2, 1 and 0. Addscore gives bonuses when it is 1 or 2. Stars are computed as the field plus one. The game is lost at zero or below. Every reader treats it as balls remaining, so the name is the only thing wrong.

I am renaming it to m_i_ball_left_count outright rather than adding an alias property. An alias would leave two names for one value. Behaviour in this file stays the same, gating included.

The declaration and every reference have to move together, or the build breaks. That means Gameland, Addscore, GameMenu, AddScene and RuleTests, plus probably other places that still need a look. The Addscore and show_star comments should say "left" too. The existing RuleTests case, which sets the counter and checks Get_current_score, should still pass with only the field name changed.